Several data-access GetTransactionCount methods name their criteria parameter after a different entity. The delivery receipts one takes a DeliveryReceiptsCriteria called purchaseRequestCriteria, and the same mismatch shows up in other modules, where some use receivingCriteria. This misleads anyone reading or calling these methods. Each parameter should be named for the entity it actually filters, with no change in behaviour.

In the delivery receipts data-access class, GetTransactionCount takes a Solrenex::DeliveryReceiptsCriteria named purchaseRequestCriteria. It reads mStartDate and mEndDate from it to fill @start_date and @end_date for syBa_fnGetListDeliveryReceiptsTransactionCount, and sends DBNull when a date equals DateTime.MinValue. The name was probably carried over from a purchase request version of this method. It makes a reader think the wrong criteria type is involved. The same leftover name sits in the CustomerPO, CollectionReceipts and SalesBillingStatement methods, and PurchaseCreditMemo and SalesQuotation use receivingCriteria. So I am renaming all of them in one pass, not only this file.

I'm following the lowercase entity-plus-Criteria pattern, so here it becomes deliveryreceiptsCriteria. In SalesQuotation I also rename the receivingCollection local, for consistency. Renaming a parameter changes nothing at runtime, and the SQL text, parameter names and MinValue-to-DBNull handling stay exactly as they are. The one risk is a caller that passes the argument by name, such as purchaseRequestCriteria: ..., because that would no longer compile. The other call sites still need a check. There's no behaviour to test beyond the existing transaction-count tests passing unchanged and the solution building cleanly.